The bank view's grids (funds records, registration, transfer and the others) show raw property keys as column headers, because each header is just the key from the page's .ini section. Users see internal identifiers instead of readable, localized column names. Headers should come from the application's resource file, looked up by the same key, so the display text can be maintained and translated without touching the layout configuration.

Right now InitGrid reads the page's section from the .ini file, and for each key it creates a DataGridViewTextBoxColumn whose Name, DataPropertyName and HeaderText are all set to that key. Width, format and the other settings come from the semicolon-separated value. So the binding works, but the header text is the VO property name, which isn't meant for users. Keeping Name and DataPropertyName as the key is right for binding. Only HeaderText needs a friendlier source. Adding another field to the .ini value string would tangle display text with layout and would not help localization. A .resources file keyed by the same names fits better.

I'll build a file-based ResourceManager once during setup. I'll store it on BankMemoryData so other parts of the bank view can probably reuse it. Its base name is Constant.RESOURCEFILENAME with the ".resources" extension stripped, and its directory is EnvironmentUtil.GetFullPath(Constant.CONFIGPATH). It has to be created before the first InitGrid call. I need to check that those constants exist and that the resource file actually ships in that folder. The first GetString call throws when the file is missing, and GetString returns null for a key with no entry, which would leave an empty header. I'll update the InitGrid summary to say column names come from the resource file. A test should load a grid and check that each header matches the resource value for its key, while Name and DataPropertyName stay equal to the key.